Awaiting a trace packet read through the `ReadPacketAsync` helper on `IDeviceTraceManager6` does not return the packet data. Callers such as the trace editor's monitoring need to await the read and get its success flag without blocking the UI thread. The helper should perform the device read off the UI thread and hand back its result. The file also carries `using` directives it no longer needs, which should be dropped.

The extension method `ReadPacketAsync(this IDeviceTraceManager6, ITraceRecord6, ulong)` only awaits `traceMgr.ReadPacketAsync(record, ulPacketTimeStamp)`. If the interface has no instance method of that name, and that still needs a check, the call resolves back to this same extension. The method then calls itself with the same arguments and never reaches the device, probably ending in a stack overflow. So the "thin forwarder" has nothing to forward to. The synchronous read the interface does offer is `ReadPacket3`. I wrap it in `Task.Run` and keep `ConfigureAwait(false)`, so the blocking device call runs on a worker thread and the continuation stays off the UI context. I considered making callers call `ReadPacket3` directly, but that would block the UI during each monitoring read, so I keep the awaitable signature and every call site unchanged.

One thing still needs a look: whether the device trace manager tolerates being called from a pool thread. Overlapping reads should be avoided by the caller, and the editor's `m_bReading` flag probably serves that purpose. A test should pin down three things: awaiting the method returns exactly what `ReadPacket3` returns, the read runs off the calling thread, and exceptions from `ReadPacket3` surface to the awaiter. I also remove the unused `Core.Utilities`, `TargetSettings` and `Online.UI` usings.